The printer wrapper tests only exercise the basic print path. Nothing checks that the other print operations (transaction printing, immediate printing, rotated printing, mark feed) actually reach the underlying printer, or that setting a logo rejects an invalid location. A regression in any of these would go unnoticed, so they need coverage.

The existing tests in UPOSPrinterTests open a printer, probably through the OpenPrinter helper, and capture output with PrinterOutput. They cover the ordinary print path and the open/claim state errors, but the less common calls have no test. I want a single test that drives them in a realistic order: begin a transaction with TransactionPrint(Transaction), do PrintImmediate, RotatePrint with Left90, and MarkFeed(ToCutter), then end with TransactionPrint(Normal). The captured output should then show that the immediate print bypasses the transaction and is tagged as receipt. The rotation and mark feed should appear under the transaction tag, and the transaction should flush as one item.

The exact output strings, such as "[receipt] immediate now\\n" with the escaped newline and "mark feed 2", depend on how the fake printer formats its log. I still need to check them against that formatter rather than assume them. For SetLogo I test both sides: a valid PrinterLogoLocation.Top must not throw, and an out-of-range cast value of 3 must throw PosControlException with ErrorCode.Illegal. That pins down the argument validation rather than just the happy path.